Query code builds SQL parameter placeholders through many differently named helpers, some of whose names suggest quoting or formatting rather than naming a parameter. The asset maintenance cost filters should produce placeholders that reliably match the parameters bound to the command, consistently across modules.

Today the asset filter code adds a fragment for Group_Asset, Type_Asset and Class_Asset only when each value is non-empty. Each fragment's placeholder comes from GARRERIAMain.GetQuoteString. That name reads like value quoting, not parameter naming, so it is unclear whether the text matches the parameters bound later. The existing comment says all three parameters are always bound, even when a filter is empty. Other modules do the same job through many unrelated helpers, such as VarDbprefix, PrefixName, GetUniqueSql and MakeParameterField.

I will route every placeholder through a single helper, BuildParameterName, instead of fixing each old helper in place. That gives one place that defines the prefix convention. The surrounding concatenation and the empty-string checks stay as they are. The callers in the other modules change in the same way. The old helpers probably still need a look to see if anything else uses them. A test should set each filter in turn and check that the command text holds a placeholder matching the bound parameter's name. It should also check that with all filters empty no placeholder appears, while the parameters are still bound.